Sync misbehaves in two ways. Document numbers parsed from log entries are taken from the wrong regex capture group, so the pending document numbers get the wrong text. Processed pending edits are also never cleared, so they linger and may be reprocessed or block later work. Both need to be correct and cleaned up.

When a log entry matches, the code stores `regexRes.Groups[5].Value` as the document number in `_pendingDocumentNumbers`. That is the wrong capture for the number the pattern extracts, and the right one is group 3. I should confirm this against the regex definition before switching the index. In the later loop over failed annulsferrers, each handled item has its log entry deleted through `InternalLogEntry.Delete(item.Value3)`, but nothing is taken out of `_pendingEdits`. So those entries stay pending even after their log is gone. Keys gathered in `processedKeys` are never removed either, and `removed` stays untouched for them.

The fix removes `item.Value1` from `_pendingEdits` right after deleting its log entry. After the do/while finishes, it also removes every key in `processedKeys` and sets `removed = true`. The bulk removal has to wait until after the loop, because the loop condition still reads `processedKeys.Count`. Calling Remove on a key that is already gone is harmless.

One thing to check: `removed` now becomes true inside that foreach, so it is true whenever `processedKeys` is non-empty. Tests should cover both behaviours. A parsed log line should yield the group-3 number. After processing, `_pendingEdits` should no longer hold the processed keys, and the method should return true.